The skills self-test file still talks about "plan phase 1", both in its class summary and in the name of the data-load test. That planning label means nothing to someone reading the test output or the docs. The wording should say plainly what the tests cover instead of pointing to an internal plan.

Right now the XML summary opens with "Skills (plan phase 1)." and the first test in Register is named "Skills.json loads with every phase 1 skill and maps weapons to skills". Both tie the tests to a planning phase rather than to what they check, so a failing test name in the runner tells you little. I want the summary to read just "Skills." and the test name to list the skill groups: movement, gathering and weapon skills. I'm inferring those groups from what phase 1 is meant to include, so I should confirm against the DataLoads body and Skills.json that this is really the set it checks.

This is only a rename of text. The DataLoads delegate, the other test names and the behaviour stay as they are. If anything filters or matches tests by their name string, it may need updating, so I'll search for the old name. No new assertion is needed.